The scout test checks only the food district in the scout report screen. The keep district, which shows all four resources (food, ore, stone, timber), goes unchecked. I want the test to also confirm that the keep shows each resource at the scouted amount.

AScoutShowsTheKingdomsDistricts opens the attack screen from the kingdom menu's scout segment and sends a scout. It then checks that the report targets the right kingdom. It takes the second DistrictScoutInfo and compares its _resourceCount label with the target's food divided by 5, formatted with plain ToString. The keep's panel, which shows four resources at once, has no assertion, so a wrong or missing keep value would not be caught.

I'll look up the single KeepDistrictScoutInfo in the screen. For each of Food, Ore, Stone and Timber, I'll read the matching _keep label through MapGame.Field and compare it with the server-side resource (lower-cased name) divided by 5. The keep labels probably format with thousands separators, so I compare against L10NUtils.LocalizeNumberToThousands rather than ToString, since ToString could fail on larger amounts. Calling Single also pins that there is exactly one keep panel. I'll extend the job comment to mention the keep's four resources.